The model-building step in AutoGrpcProxyGenerator uses misleading local variable names. The values that describe the user's annotated class are named as if they were the base type, and the values for the real base type carry an unclear "imp" prefix. There is also a redundant temporary for the attribute's bool flag. Anyone reading or extending this code can easily pass the wrong value into GenerationModel. Please rename these locals so each name says what it holds, and drop the redundant flag temporary. Generated output must not change at all.

Right now the transform reads the first constructor argument of the attribute into attrEnable. It then copies that into enableBasePartial, and the copy adds nothing. Further down, the namespace, Name and modifiers of the annotated symbol itself go into baseTypeNamespace, baseTypeName and baseTypeMod. The real base type, which is symbol.BaseType falling back to serviceBase, uses impBaseTypeDisplay, impBaseTypeNamespace, impBaseTypeName and impBaseMod. Its containing type uses impBaseContainer and impBaseContainerMod. So the "baseType" locals don't describe baseType, and the "imp" prefix, whatever it was meant to say, leaves it unclear which type is meant. That is easy to get wrong when adding a field to GenerationModel.

I'll keep this a pure rename. The annotated class's values become classNamespace, className and classModifiers. The base type's become baseTypeDisplay, baseTypeNamespace, baseTypeSimpleName and baseTypeModifiers. The containing type's become containingTypeName and containingTypeModifiers, and the pattern variable ct becomes containingType. I'll use baseTypeSimpleName rather than baseTypeName, so it reads clearly next to the fully qualified baseTypeDisplay. enableBasePartial gets its value straight from the attribute expression.

I considered restructuring GenerationModel or building the model with named arguments. That would touch the record and probably its consumers. Renaming the locals alone fixes the confusion at the call site, and nothing outside this method changes.

The main risk is order. The arguments to GenerationModel are positional, so the renamed locals have to go in exactly the same slots as before. The first three are the class values, then the four base-type values, then the two containing-type values, then enableBasePartial, the methods array and ctorParams. Nothing else in the file should refer to the old names, but I'll build to confirm that. No new behaviour needs tests. The existing snapshot or generator tests should still pass unchanged, and they are what shows the arguments weren't swapped. A nested base type and a class in the global namespace are the cases most likely to catch a mix-up, because those are where the containing-type and namespace values differ.